The layout helpers make every caller pass the same obvious values again and again: a cell weight of 1, horizontal orientation for a new layout, and a row weight sum even when no fixed total is wanted. This makes screen-building code noisy and easy to get wrong. Callers should be able to leave these out and get those usual values, while existing calls keep working unchanged.

Right now CreateTextCell and CreateHeaderTextCell need an explicit weight, CreateLayout needs an explicit orientation, and CreateRow needs an explicit weightSum. Most screens pass 1 for the weight, and CreateRow itself already calls CreateLayout with Orientation.Horizontal. I will give these parameters default values in place: weight 1, Horizontal, and weightSum 0. I prefer this to new overloads, because overloads double the helper surface and can make calls ambiguous. Defaults let current calls with explicit arguments, such as CreateRow(MainActivity.Context, 7) with cells of weight 1, keep their meaning while new calls get shorter.

Some edge cases need a look. A weightSum of 0 has to mean "no fixed total", so I need to check how CreateRow's body uses it. I will probably let Android's LinearLayout add up the children's weights, since it does that when the sum is not positive. I also need to confirm there are no other overloads with matching leading parameters, because an added default could make them ambiguous. Callers elsewhere, including the ones that build rows of cells, are being updated alongside this. A test should confirm that a call without the optional argument builds the same layout as a call that passes 1, Horizontal, or 0 explicitly.